The scream-on-fall check keeps its running decision in a variable called `flag`. That name says nothing about what it means. Each guard that cancels the scream (water catching the fall, a flyer that can recover, arena out-of-bounds protection) is hard to read at a glance. The variable should be renamed so the logic reads clearly. Behaviour must not change.

The method works out whether a creature should scream by comparing `self.bodyChunks[0].pos.y` against `pitLine` and storing the result in `flag`. It then clears `flag` in three cases. The first is a non-inverted water room whose `defaultWaterLevel` is at least -10. The second is a flyer that is awake and alive. The third is a non-player in an arena session where `chMeta.oobProtect` is set. Finally it acts on `flag`. A reader has to trace every assignment to learn that `flag` means "this creature should scream". I'm renaming it to `shouldScream` everywhere it is read or written, so each condition explains itself.

This is a purely local rename, and no other file is involved. The conditions, the -10 threshold and the order of checks stay exactly as they are. I'm leaving `flag2` alone for now. The comment above it already explains it, and keeping the change small makes it easy to review. A test only needs to confirm that screaming behaviour is unchanged: a creature below the pit line screams, and it stays silent in the water, flyer and arena-protection cases.